Monster collision boxes come out wrong, or fail to load, on machines whose system locale uses a comma as the decimal separator. The center and size values in the monster XML use periods and should parse the same everywhere. Separately, the monster's camp is never read from the XML, so the game cannot tell which side a monster belongs to. Both need to load correctly from the data.

In MonsterNode's XML loading, the collide string is split into two parts. Each part is split on commas and fed to Convert.ToSingle with no format provider, so parsing follows the current thread culture. The data is written with '.' as the decimal point. Under a culture such as German, '.' is a group separator, not a decimal point. Then "0.5" is probably read as 5 or rejected, so CollideCenter and CollideSize end up wrong or the load throws. The values are comma-separated, so switching the data format is not an option. The fix is to pass CultureInfo.InvariantCulture to each of the six conversions and import System.Globalization. The float helpers on xml, such as GetXElementAttributeFloat used for MonsterSpeed, probably have the same culture issue, but they live elsewhere and still need a look.

Camp is not parsed today. I read it with GetXElementAttributeInt and a default of 0, alongside AttackRange and HitFirst, so monsters without the attribute keep a neutral default. I assume the Camp field already exists on the class; that needs checking. A test should load a node with a fractional collide value under a comma-decimal culture and check that the vectors match the invariant parse. It should also check that Camp reads the attribute when present and is 0 when absent.